The existing hunt-area test does not cover opening the hunt preview from inside the hunting ground. When the player is already in the hunting ground, the "identify" view of detectable pets should be view-only. It should show the detectable pets and a confirm button, and there should be no way to enter the hunting ground again from there. Closing it with confirm should dismiss the view. This check is wanted so the behaviour cannot quietly regress.

HuntAreaRefusesEmptyCatchAndMissingDetectorAndAsksBeforeLeavingAFoundPet already checks three things. An empty catch only prompts. A missing detector shows "道具不足". Leaving with a found pet asks first and then returns to the town. It never opens the preview from the hunt panel's IdentifyBtn while inside the area, so nothing pins down that the preview there is read-only. From the rest of the test, the same hunt view probably serves as both a town entry point and an in-area preview. That makes a visible EnterHuntBtn inside the area a plausible regression.

I'll add the step right after the refused-detector check and before the primary detector, so no pet has been found yet. I click IdentifyBtn and wait until CanDetectHang/ComDetectItem1 exists, which proves the list actually filled. Then I assert that EnterHuntBtn is not activeSelf. After that I click QueDingBtn and assert that the CST_HUNT root, with its trailing slash trimmed, is gone, so the view is really closed. I check the root object rather than only the button, because a hidden button alone would not show the window closed. I also update the comment above the test to name the new check.